Text-to-speech calls through the bridge sometimes fail without any signal. An exception during synthesis is swallowed, so the caller's callback never runs and the script waits forever. Failures should reach the caller as errors, and each synthesized audio stream should be released once it is read.

Right now the bridge method synthesizes text with speechSynthesizer.SynthesizeTextToStreamAsync, reads the whole SpeechSynthesisStream into a byte array, and hands the result to the callback. The stream is never disposed, so every call probably holds onto native audio resources. Worse, the outer try ends in a bare catch with an empty body. Any exception thrown in that try, such as bad arguments or a synthesizer failure, is silently dropped, and the callback in arguments[1] is never invoked.

I'll declare the audio stream with a using declaration so it is released at the end of its scope. I'll also catch the exception and route it through ExecuteTask with arguments[1], using a delegate that rethrows it. That way the existing task plumbing reports the failure to the caller, and I don't need a separate error path. One edge case still needs a look: if arguments is too short, indexing arguments[1] inside the catch will itself throw. A test should make synthesis fail and assert that the callback receives an error rather than never completing.